When a node's call-control connection state changes, the notification is sent to every softphone client. If sending to one client throws, the failure escapes and the remaining clients may never learn the node's state. One bad client should not stop the others from being told, and the failure should be logged.

Right now the method maps the call-control state to a node state, where only Online becomes NodeConnectionState.Online and everything else becomes Offline. It then calls softphoneClient.SendMessage with a serialized ServerNodeConnectionStateMessage inside what looks like a loop over clients. If a client's connection has dropped or is half-closed, SendMessage can throw. Nothing catches that here, so the rest of the iteration is abandoned and the caller gets the exception, probably in the middle of a connection-state event.

I'll put a try/catch around each individual send rather than around the whole loop, so one failing client only skips itself. In the catch I log at ERROR through Logger.Log, with the client's RTClient.ConnectionDesc and the exception text, so it is clear which connection failed. I'm not removing the broken client here; whether it gets cleaned up elsewhere still needs a look. A test should make the first of two clients throw and check that the second still gets the message and that nothing propagates.